A few local names in the SBR comparator still use leftover, non-descriptive names. The XmlNodeList parameter of XmlToList is called xmlNodeListA, which suggests it only ever holds nodes from document A, though the method is meant for either document. In the two CSV-building loops, the per-row string is called lineResult2 even though there is no first result. These names mislead anyone reading or changing the parsing and report code. The parameter and variables should get names that say what they hold. Behaviour and CSV output must stay exactly the same.

XmlToList takes a list of fact nodes and a document node. For each fact it builds an SbrData whose Key is the node's local name, then KeySeparator, then the inner texts of the context's explicit or typed members, found with the XPathKey query on the node's contextRef. The parameter is named xmlNodeListA, but nothing in the method is specific to document A. The name probably stayed from a time when only one side went through it. I am renaming it to factNodes, because the method treats each element as a fact with a contextRef. The XML doc comment's param tag has to be renamed with it, or the documentation goes stale.

The two CSV builders each loop over toLookForErrors and build a local called lineResult2 before appending it to the StringBuilder. The first builds the missing-in-A or missing-in-B row. The second builds the key, local name, both context refs and both values. The "2" points to nothing, so csvLine describes these rows better. Each variable is local to its loop body, so reusing the same name in both methods does not clash. I am not changing any interpolation, the column order, or the existing comment about unquoted commas shifting columns. That quoting problem is a separate concern, and this rename leaves it alone.

These are pure renames of a parameter and locals inside private static methods. Callers pass the argument by position, so I expect no call site to change. I'll still search the project for any named-argument use of xmlNodeListA before building. A test should confirm that parsing two sample documents gives the same keys and values as before, and that both CSV outputs are byte-for-byte unchanged.